At startup, the application's logger is obtained at the very beginning of the static initialisation, before the rest of the startup setup in that constructor has run. It should be obtained only after that setup, so it reflects the final startup state. Separately, the .NET Framework version check opens registry keys and never closes them, leaving handles open until the garbage collector gets to them. These keys should be released promptly once the version and service pack have been read.

The static constructor of App sets Logger from LogManager.GetLogger(typeof(App)) as its first statement. Only then does it enter the try block that does the rest of the startup work, with a catch that shows "Failed to start application" in a MessageBox. That work probably includes configuring logging, though I still need to check. If so, taking the logger before that point is backwards. I will move the assignment to after the try/catch. The catch only shows a message and does not rethrow, so Logger is still set even when startup fails, and later handlers such as HandleUnhandledException can still use it.

In the framework check, ndpKey comes from Registry.LocalMachine.OpenSubKey, and the version subkey is opened inline just to call GetValue("SP", 0). Neither RegistryKey is disposed. I will wrap both in using blocks, with the service pack key nested inside the NDP key. frameworkVersion and servicePack need to be declared before the blocks so that the existing frameworkVersion < 4d comparison and the code after it can still read them. The parsing stays the same: the last subkey name, minus its first character, is read as an invariant-culture double. If either key is missing, the null dereference happens at the same point as before and ends up in the same surrounding try. A test should check that Logger is non-null after App's static initialisation, including when the startup body throws, and that the version and service-pack values read match what the check produced before.